In the presence update of HauntingPresence, some local names say something they don't mean. The local player's replicated network member is held in a variable called `net`, so it reads like the network service itself. The per-lamp interference array is called `sharedLights`, which suggests light levels shared between lamps, when it actually holds one interference value per lamp. I want these names to say what the values are, so the breath, interference and flicker logic reads correctly. Behaviour must not change at all.

Right now the update reads `game.Net.LocalMember` into `net`. Later in the same method it checks `game.Net.InMatch` and `game.Net.IsHost`, then reads `net.breath` and `net.interference`. With both `game.Net` and `net` close together, it's easy to think `net` is the networking object and not the local player's replicated member. The array from `remoteHost ? game.NetworkLightInterference : game.PresenceLightLevels()` is called `sharedLights`. That name hides what it holds: an interference value for each lamp, which goes into `Flicker` for lamp `i` with a bounds check that falls back to 0. Nothing is wrong in behaviour. The problem is only how well it reads, next to comments that talk about host-authored values.

I'll rename `net` to `localMember`, matching the property it comes from. I'll rename `sharedLights` to `lightInterference`, matching both `NetworkLightInterference` and its use as input to `Flicker`. I considered dropping the local and reading `game.Net.LocalMember` inline in both places, but that repeats the lookup and makes the nested ternaries harder to read. I'd rather keep one local with a clear name. Every use stays the same otherwise: the null checks on the member, the `i < Length` guard, the `0f` fallbacks and the `flickerClock` / `i + 19` seeds.

Both locals live only inside this method, so no other code depends on the names. The other files in this pass get the same kind of renames, such as spare fuse spots, the soundscape instance and the encounter's next-voice counter. Since there is no functional change, a new test adds little. An existing play-mode check covering guest breath and lamp flicker should give the same results before and after, and the code must still compile without any shadowing clashes.